The private backing field for the solid-radius property of the brush-tool classes is named `m_nSolidRadius`. The `n` prefix suggests an integer, but the field is a float holding a 0–1 fraction. Rename it so the prefix matches its type and readers don't mistake it for a count or pixel value like `m_nRadius`.

Today `m_nSolidRadius` is declared as `private float`. The property getter returns it, and the setter accepts only values from 0 to 1. If the new value differs from the stored one and falls in that range, the setter assigns it and calls `Initialize()`. The `n` prefix matches the integer naming used for `m_nRadius` right above it. That is misleading, because this field holds a fractional ratio, not a pixel count. I'm renaming it to `m_fSolidRadius` to follow the float convention. I'm not changing the type, because the range check and the public property both depend on it being a float.

The same field and setter exist in a second tool class in the same namespace, so I'm renaming it there too to keep the two consistent. Every reference is inside the class: the declaration, the getter, and the comparison and assignment in the setter. The field is private, so nothing outside should break, but I'll still search for reflection or serialization by field name. No behaviour changes. A test only needs to confirm that the property still round-trips values in [0, 1] and ignores values outside that range.